When the Firebird scheme collector reads a table with a column whose type it does not name, such as BOOLEAN, the outcome is not pinned down. Such a column should come back with the data type name "unknown", not fail or get a wrong name. That keeps scheme reads of real databases predictable.

The collector maps Firebird type codes to names. BOOLEAN is probably not among them, and what falls outside the map should come out as "unknown". That case has no test today, so a change to the mapping could silently break scheme reads of tables using newer types. Rather than adding a fixture table that stays in the shared database and affects other tests, I'll extend the existing relation test. It creates a FLAG table with a single BOOLEAN column through DataAccessCommon, reads it through the factory's SchemeInfoSource.GetTable, and asserts that DataTypeName of FL_ON equals "unknown".

The table must be dropped in a finally block so a failed assertion does not leave FLAG behind for later tests. The connection must also be closed with DBObjects.ShutConnection, because these extra ClientParams open their own connection. Other edits to the test suite go alongside this one but are separate.